The shared logging utilities have moved from the AiTheacher.LaunchUtils namespace to MelroRex.LaunchUtils. Their error severity is now named Error, instead of the older ERROR and 错误 spellings. This courseware view still imports the old namespace and logs with the old enum member, so it no longer builds against the library. It needs to be brought in line so the project compiles and error logging keeps working.

This courseware view imports AiTheacher.LaunchUtils and writes its failures through Log.Write(Log.LogType.ERROR, ...). There are three such calls: the general exception catch logs the message and stack trace, the failed delete response logs the platform's code and message, and a catch labeled "无法刷新教材树" logs when the textbook tree can't be refreshed. The logging library now lives under MelroRex.LaunchUtils and exposes the severity as Log.LogType.Error. So both the using directive and the enum member no longer resolve. I'm updating the import and renaming each ERROR to Error. The arguments stay exactly the same, so the log text and call arity are unchanged.

I'm not adding an alias or a compatibility shim. Sibling files in Projection, TaskRecord, PrepareCenter, Lesson and the Courseware view model are moving the same way. Some of those use the Chinese 错误 member, and one uses the fully qualified AiTheacher.LaunchUtils.Log, so any leftover reference would just break the build again. Before finishing I'll search this file for other LaunchUtils members, such as StringUtils or Attributes, that may also need the new namespace. The main check is that the solution compiles. A focused test could confirm that an Error-level write still reaches the log with the same message and description fields as before.